Deleting a device goes wrong once the device tree's own selection handler is involved. The delete selects the first group in the tree as part of its work, and the handler treats any group selection as the user leaving the device, so it clears the current device's MAC and IP while the delete still needs them. A group picked by the user should still drop the current device. A group selected by the program along the way should leave the device in place, so the delete finishes on the right device.

When a level-0 node is selected, the tree handler in MainForm sets cur_nodelevel and cur_groupname. It then unconditionally nulls cur_ip and cur_mac, and resets cur_pdu, cur_pdu_bank and cur_pdu_is_ats. That fits a user clicking on a group. It does not fit the device delete, which selects the first group itself and then keeps working with cur_mac. The handler has no way to tell the two cases apart except through the event's Action. A click reports something other than TreeViewAction.Unknown, while a selection made from code reports Unknown. So I clear the device only when the action is not Unknown. The PDU fields are still reset every time. One limitation is that Mono also reports an arrow-key selection as Unknown, so a group reached by keyboard keeps the device too. I put that in the comment so nobody is surprised by it later.

I don't want to rework the delete to save and restore cur_mac around its own selection. That would fix the one caller but leave the handler destroying state for any other code path that selects nodes. Using the action keeps the rule in one place.

The tests need changes as well. The view test currently selects "Rack B" by setting tree.SelectedNode and then asserts that cur_mac is Nothing. After this change, a selection from code keeps the device, so the test has to act like a real click. It will send OnMouseDown and OnMouseUp through reflection at a point inside rackB.Bounds, which is how Mono's tree picks up a click. The delete test currently builds its tree nodes by hand and sets cur_mac and cur_ip directly, so the real handler never runs there. I'll have it use a form whose handlers are attached by its constructor and whose DAOs are wired to the test database. It will build the tree through BuildDeviceTree and touch the tree's Handle, because AfterSelect only fires once the window exists. The delete must then succeed with cur_mac coming only from the selection.

Both test classes need that fully wired form, so I'll move the constructor's DAO wiring into a shared factory on PduViewTests that the delete test can call with its own db. The history-log tablename override stays in the view test's constructor, since only that class needs it. What the tests should pin down is that a user click on a group clears cur_mac, and that the code-driven selection inside the delete keeps it.